In ExtentUV.add, the locals holding the other extent's corners are called pointUV and pointUV2. These names say nothing about their role, so the min/max merge is hard to check at a glance. They should say which corner of which extent they hold, and the method's result must stay exactly the same.

Today ExtentUV.add copies thatExtent.lower into pointUV and thatExtent.upper into pointUV2. It then builds a new extent whose lower corner is the per-axis getMinimum of this.lower and the other lower, and whose upper corner is the per-axis getMaximum of the two uppers. The logic is fine, but a reader has to trace pointUV2 back to see that it is the other extent's upper corner. I'll rename the two locals thatLower and thatUpper to match the parameter name thatExtent. I'll keep them as locals rather than reading thatExtent.lower inline, because that keeps the one long return expression readable.

Behaviour doesn't change. The same getMinimum and getMaximum calls still run on the same operands in the same order. Whatever they do with infinite values, per the doc comment that follows, stays as it is. The same renaming is going into ExtentXYZ.add and similar spots, so the names should match across them. A test that merges two overlapping extents, plus one with an infinite bound, should still give the same lower and upper corners.